The list of backup items for a backup task only includes items in a few early statuses (passive, created, first-mission-expected). Items in any other live status never appear, so users cannot see them. The list should include every item for the task except those that are deleted or trashed. Items without a task should still be listed when no task is given.

Right now GetDatabaseBackupItemsAsync allows only three statuses: DatabaseBackupStatusPassive, DatabaseBackupStatusCreated and DatabaseBackupStatusFirstMissionExpected. Its comment even names different statuses (Waiting, WaitingPreparation), so the intent has already drifted from the code. I could add more statuses to the allow-list, but then every new live status would be hidden until someone remembers to add it. Excluding only DatabaseBackupStatusDeleted and DatabaseBackupStatusTrashed matches the real meaning, "everything that is not gone," and stays correct as statuses are added. I'll update the comment to say this.

The result also comes from QueryLazyAsync inside ScopeAsync. It is probably enumerated after the repository scope has been disposed, which is fragile. I'll materialise it with ToList inside the scope and return it as IEnumerable. The null case must keep working: a null databaseBackupTaskId should still match items with no task. Callers that depended on the narrower set still need a look. A test should cover items in several statuses, check that deleted and trashed items are left out, cover the null task id, and enumerate the result after the call has returned.